When the server list file SelSyncServer.config is damaged, for example empty, calling RemoveSingleEntryFromServerXML does not drop the file the way reading the list does. The call may fail or never come back. Removing an entry from a damaged server list should instead discard the file, return without error, and leave the server list empty.

In RemoveSingleEntryFromServerXML, the handler for the "Root element is missing" case deletes the file only when Configurationfilepath does not contain \SelSyncServer.config. That is backwards. This method works on the server list, so the damaged file it meets is that file, and the deletion never happens. The broken file stays in place, and the call probably throws or keeps failing on it. I will drop the negation so the damaged server list is deleted and logged. I keep the path check rather than deleting whatever path lands there, because that keeps the deletion scoped to the server list. The check matches on a backslash, so it relies on Windows-style paths, which is worth keeping in mind.

The test extends the existing remove test. It overwrites SelSyncServer.config in the user folder with empty text, then removes "/docs/b.txt". It should pin down three things: the call returns, it raises no error, and GetServerFullList is empty afterwards. Because a regression here could mean the call never returns, I run it through a small helper. The helper starts the call on a task, waits up to 30 seconds, fails with "the call never returned" if the wait runs out, and otherwise hands back the inner exception. A hang then fails the test instead of stalling the whole run.